When remote sharing is turned off, selecting a part that appears in the local history still makes the code treat it as shared and try to open a remote connection. A part should only count as shared while sharing is actually enabled, so that users who work offline or have sharing disabled aren't drawn into remote handling.

The handler takes the selected item from PartList and looks up its UID through Addin.JointDb.GetPartUid. It then decides the part is shared purely because that UID is a key in GetHistory(), and if so it calls GetRemoteConnection(false) and acts on a null result. Nothing checks whether sharing is on. So with sharing disabled, any part that went through the history earlier still takes the remote path.

The fix is to check RemoteEnabled first in the same condition. Because the check comes first, short-circuit evaluation also skips the partUid!.Value dereference and the history lookup when sharing is off. That means a file name with no UID no longer throws in that case. It still throws when sharing is enabled, and I'll reword the comment to say so. I'm keeping con null so the code after this block follows its existing local path. Tests should cover three cases: sharing disabled with the UID in history skips GetRemoteConnection; sharing enabled keeps the current behaviour; and a file name with no UID only throws when sharing is enabled.